Several camera behaviours misbehave. A smooth move to a point that is started without a completion callback never finishes: the camera stays locked and no longer responds to dragging. FOV transitions crawl or stall instead of easing to their target. Pinch-zoom jumps when the second finger lands, because it compares against stale positions. Holding the mouse over UI stops the whole per-frame camera update rather than just the drag. The camera should finish every smooth move, ease FOV properly, start pinches cleanly, and keep updating while the pointer is over UI.

In the out-smoothing branch, `bisSmooth = false` sits inside the `OutSM_callback` null check. When a caller passes no callback, the flag is never cleared, and because `RTSMove` only runs when `!bisSmooth`, dragging stays disabled for good. I'll clear the flag after the callback block so it resets in both cases. The FOV easing has a different fault. `SmoothFov` declares a fresh `velocity = 0` every frame before calling `Mathf.SmoothDamp`, so the damper never builds speed and the approach is far slower than `FovTime` implies. I'll keep the velocity in a static field alongside `FovBegin` and `FovEnd`. It has to be reset to zero wherever a new FOV transition is set up, or leftover velocity from the last zoom would kick the next one.

For pinch, `oldPosition1` and `oldPosition2` are only updated inside the moved branch. A new two-finger gesture therefore computes its first delta against the end of the previous pinch. When either touch's phase is `Began`, I'll seed both positions from the current touches. Over UI, `Update` currently returns early after `SmoothFov`, which skips everything below it, probably including the smoothing and focus handling. A smooth move would freeze while the pointer rests on a button. I'd rather record an `overUI` flag and gate only `RTSMove` on it. Blocking input is the real intent, not stopping animation.

A test should start a short `SMCameraCenter`-style move or follow with no callback, let it settle, and confirm that a finger drag then moves the camera. Separately, a FOV smooth should reach its target within roughly its time. The no-ground centring case in the new test depends on code elsewhere, which I still need to look at.